The command-item builders do not agree on how they name things. Some use the oddly cased shared syntax-position counter, and the input-control type is given three ways: InputControlTypes.TextBox, InputControlTypes.cTextBoxInputControl, or a bare MANDATORY_VALUEONLY. Every builder should use one clearly named counter and one control-type enumeration, so the code reads the same everywhere and is easier to maintain.

In the transaction Commit builder, GUID takes a local copy of globalSyntaxPositioN_ and increments it for each field. By the code comment, the transaction menu has already raised the shared counter, so a value of 4 gives GUID 5 and Help 6. The control type is set with InputControlTypes.TextBox. I am renaming the counter to globalNextSyntaxPosition_, which says what it holds. I am also moving control types onto a single enum, InputControlTypeEnum. Only the names change: the local-copy arithmetic stays as it is, so GUID still lands one past the counter.

This has to happen across every builder at once, because the old names stop existing. That covers the FileInfo, Query and DFSUtil modules, and also DFSCmd Remove and Unmap, which used MANDATORY_VALUEONLY and now map to TextBox. One comment in AddStd still names the old counter, and I should check whether it needs updating. A test should confirm that GUID's SyntaxPosition is still the counter plus one and that its control type is a TextBox.